The ranking point switch still matches against the `Melvania.RankingType` enum. The ranking type now lives in `T.Bs.RankingType`, and its stage-clear member is named `Stage`. Stage, raid and new-raid rankings should keep producing the same points against that type.

The switch on `this.RankingType` computes the ranking point. For the stage-clear case it weights `HighestStage` by 1000000000 and adds a sub-time derived from `UpdateTime`. Raid and NewRaid share `ComputeRaidRankingPoint(RaidDamage, RaidClearTime)`. The case labels still name `Melvania.RankingType`, so they no longer line up with the type the property now uses. The stage case is also spelled `StageClear` where the new enum calls it `Stage`. I'm requalifying the labels to `T.Bs.RankingType` and renaming that one member. I'm not adding a using alias, because the fully qualified form matches how the labels are already written and keeps the origin of the enum explicit.

The formulas themselves stay untouched. Something else worth checking: the underlying integer values of `Stage`, `Raid` and `NewRaid` in the new enum. If serialized or stored ranking types depend on those values, a mismatch would quietly send a record to the wrong branch. Other files probably still reference `Melvania.RankingType`, and they need a look. A test should check that the stage, raid and new-raid types each reach their expected formula, and that the stage points ordering still puts a higher `HighestStage` first.